Block, item and screen logic across the game compares against bare numbers such as 2, 5, 12, 14 and 1280. The reader has to know what each number means, and the same meaning is repeated across several scripts. The goal is for these checks to say which kind or size they mean, so that readers and future edits stay in step, with no change in behaviour.

In BlockHolder, picking a sample prefab branches on raw kind numbers. Kinds 2 through 5 get blockSamples[1], kinds 14 and above get blockSamples[8], and anything above 5 but below 14 gets blockSamples[_kind - 4]. The comment explains the ranges, but the code does not say that 2–5 are the TRIFIX kinds or that 14 starts the FISH kinds. MetalBlock depends on that same 14 boundary when it rewrites METAL into FISH_1 + fishType. TriBlock, ItemSlot, BlockManager and BGCollecter have similar literals. I want every check to read its bound from the GlobalDefines enums and constants. That way a boundary is defined in one place.

I cast g_BlockKind.TRIFIX_1, TRIFIX_4 and FISH_1 to int and keep the comparison operators exactly as they are. The boundaries must stay the same, so the enum values probably need a check: TRIFIX_1 should be 2, TRIFIX_4 should be 5 and FISH_1 should be 14. I leave the `_kind - 4` offset and the sample indices alone, since they index the prefab array and do not name block kinds. A test should confirm that kinds 2, 5, 6, 9, 13 and 14 still resolve to samples 1, 1, 2, 5, 9 and 8.